When an alert is shown while an earlier alert is still on screen, or a question is shown during an alert, the earlier alert's timer still runs out and closes the window. The newer alert or the question then vanishes too early. Only the current message's own timeout should close it.

ShowAllert is an async void method. It sets the text, awaits OpenWindow(0.5f), waits duration seconds with Task.Delay, and then always awaits CloseWindow(0.5f). If it is called again while open, it closes immediately with CloseWindow(0) and reopens. The first call's pending delay is never cancelled, so when it finishes it closes the window on the second message. ShowQuestion reuses the same window, so a stale alert timer can also close a question while the user is still deciding.

I'll keep a counter, _shownCount. Each ShowAllert call takes a new value and, after the delay, closes only if its value is still the latest. ShowQuestion also bumps the counter so that any pending alert gives up. This is simpler than wiring a CancellationTokenSource through Task.Delay, and no cancellation exception can escape the async void. A test should show alert A, then alert B before A's timeout, and check that B stays visible until B's own duration ends. It should also check that a question shown during an alert is not closed by that alert's timer.